In the new top-down Greenhouse level, the spider's knockback (for example from a fire ant bite) needs to win over whatever it is currently doing, and silk threads need to be findable by tag. Right now the prefab sets neither, so top-down knockback and thread lookups do not behave as the level and its tests need.

The spider prefab builder gives the top-down knockback behaviour only its knockback animation, and leaves its priority at whatever the component defaults to. In the top-down room the spider can be crawling or jumping when an insect such as the fire ant bites it. The knockback probably has to outrank the crawl so that it takes over. I'm setting its priority to 1 for that, and I'm keeping a local reference so I can set both fields. I still need to check how priorities are compared in the behaviour switch, and what the other spider behaviours use, so that 1 really ranks above crawl and jump.

The SilkThread prefab also gets the tag "SilkThread". Then the level and the tests can find threads with GameObject.FindWithTag, the same way the Greenhouse tests already find the spider by its tag. The tag probably has to be registered in the project's tag list, so that needs a look too. A test should check two things. A bite during a crawl must switch the current behaviour to SpiderBehavior_TopDownKnockback. A spun thread must be findable by its tag.